In FightLogic, the world-boss skill effect setup ("shijieboss_skill01") stores its collider in a local named `bbb`, which says nothing about what it holds and makes the hitbox adjustment hard to read. Give that local a descriptive name without changing how the effect or its hitbox behaves.

When the prefab path is "shijieboss_skill01", the code activates the object and then looks up the first BoxCollider on it or among its children. If one exists, it sets the collider's center to (0.07, -2.59, -0.05) and its size to (16, 19.46, 9.06). The variable holding that collider is called `bbb`. The name carries no meaning, so a reader has to trace the GetComponentInChildren call to learn it is the skill's hitbox. I'm renaming it to `boxCollider`, after its type and role. I'm not pulling the values into named constants or moving the block into a helper, because this task is about readability of one local and I want the change easy to review.

The variable is declared and used only inside this if-block, so nothing outside it needs to change. The null check, the activation call and the numbers all stay exactly the same. Behaviour does not change, so no new test is needed. A quick check that the world-boss skill still spawns with the same hitbox is enough.